The add-cardholder-company page has two bugs. First, prefilling from a link doesn't work: a full URL with a query string such as "field=..." leaves the fields untouched. Second, the error toast shown when saving fails uses an invalid icon, because it is derived from the response message. Both should work correctly.

PopulateFields hands the whole location string to QueryHelpers.ParseQuery. When location is a full URL, the scheme, host and path stay glued to the first key. So the query "field" is probably never found, TryGetValue fails, and nothing is populated. I'll build a Uri from location and parse only its Query part. The catch is that new Uri throws if location isn't absolute. That should hold if it comes from the navigation manager, but I still need to check the callers. A test should confirm that a URL with a field parameter selects the matching search type, and that one with no matching type leaves the current selection as it is.

In the failure branch, the toast casts response.Message to SweetAlertIcon. The message isn't an icon value, so the icon comes out wrong. For a failure, a fixed SweetAlertIcon.Error is the right choice. A test or manual check should show the error icon when saving fails.